When a maintenance plan is saved, each subplan's agent job runs only its first step and then stops, reporting success, so the remaining tasks never run. Every enabled task should run in order, and the job should finish with success after the last one.

Today the save worker walks the enabled tasks of each subplan in run order and calls AddJobStep for each. AddJobStep calls sp_add_jobstep without any on-success action, so every step gets what I take to be the agent's default: quit reporting success. The job therefore ends after step one. The fix is to pass @on_success_action: 3 (go to the next step) for every step but the last, and 1 (quit with success) for the last. Rather than fixing the steps afterwards with a separate update call, I'll have the caller say which case applies. AddJobStep takes a required bool placed ahead of the optional parameters, so every call site has to decide.

The loop becomes indexed over an array of the enabled tasks, with i < steps.Length - 1 deciding. Because the disabled tasks are filtered out first, the last enabled task is the one that quits, and a single-step job quits. AddStep forwards the flag on both its plain and its statement-task paths, and the query test passes false. The save test should read on_success_action back from sysjobsteps: expect 3, 3, 1 for the three steps.